For barcode type "B", the check character is taken from Option2, which also holds the integer for ups, so a value such as "3" sets both. Option3 is read and then thrown away. The check character should come from Option3, so that each option can be set independently.

Today the row loop reads Option3 into a discard. In case "B", both ups and chk are parsed from o2. Int32.TryParse turns o2 into ups, and Char.TryParse turns the same o2 into chk, falling back to a space. A one-character Option2 therefore lands in both fields. The existing comment even says so. The fix is to keep Option3 in a local o3 and parse chk from it, leaving ups on o2 and fcw on o1. I also need to rewrite the comment so it states the new mapping.

Edge cases: Char.TryParse fails on an empty or multi-character string, and then chk stays a space, as before. A row whose Option2 is now numeric alone still gets its ups. A test should pin this down with a code39 row where Option2 and Option3 differ, for example "2" and "T". It should check that the printed command carries ups from Option2 and the check character from Option3. Other barcode cases may also want o3, and that probably still needs a look.